The cycle parameter setup code is cluttered with casts the compiler does not need. Integer constants read from the embedded data table are wrapped in explicit (double) casts before they reach parameter-reading calls that accept doubles. Elsewhere, (int) casts appear on values that are compared with integers. This noise makes the already dense parameter lists hard to read and review. I want these redundant casts gone across the cycle and move code, so each call reads as its plain arguments. Behaviour must stay exactly the same: same defaults, same bounds, same comparisons.

In this cycle's parameter checks, each parameter is loaded through ParameterReader.Apply or InstanceHolder1198.Invoke. Each call gets a message from StringResources, two or (for InstanceHolder1198.Invoke) four presence/required flags built from EmbeddedDataReader.GetInt(...) != 0, and then three numeric values. Several of those numeric values come from GetInt and carry an explicit (double) cast. The turning type A has all three cast. The special optional feed has one. The finish-pass flag H and the chip breaker type N each cast their last value. Next to them, GetDouble values for the same slots go in with no cast, so the slots already take doubles.

The cast adds nothing. C# converts int to double implicitly, and that conversion is exact for every int. So passing GetInt(...) straight into a double parameter gives the same value and picks the same overload. I prefer dropping the casts over changing the readers to GetDouble. Switching the readers would mean different table offsets and byte widths, a real change in behaviour, while keeping GetInt keeps the data read exactly as it is now. One thing needs a look before I rely on it: that neither Apply nor Invoke has an overload taking int in those positions. If one did, removing the cast would silently pick it. The fact that calls mixing int and double arguments compile the same way probably rules this out, but I will confirm it.

The same tidy-up belongs in the related files. There I drop (double) casts on tool and corrector number defaults and (int) casts on comparisons, such as MachineType or AxisPositionIndex against GetInt, and on an OrderQueue result. For enum operands, removing (int) only compiles if the property is already integer typed or an implicit path exists. I check each one rather than assume. Where removal would change overload resolution or fail to compile, the cast stays, as with the (EnumAxisDirection) conversions. I also drop a redundant IEnumerable cast before FirstOrDefault, after checking that the invoked member already returns an enumerable of the same pair type.

A test should pin down that, for each affected cycle, the parsed defaults and the min/max bounds of A, the optional feed, H and N match their current values. It should also check that the machine-type and axis-index branches still fire for the same inputs.